When a dynamic compile fails, the HTML error table is meant to show only the short file name for each error. On hosts whose directory separator is not a backslash, the table shows the full path instead, which is long and exposes the server's directory layout. The short name should appear on every platform, in all three places that build this table.

In three spots, the code loops over compiler errors, skips warnings, and builds an HTML row. For each row it takes `ErrorFileName` as everything after the last backslash in `e.FileName` (or `error.FileName` in the third loop, which casts to `CompilerError`). The backslash is hard-coded. On a host where paths use '/', `LastIndexOf` returns -1, so the substring starts at 0 and the whole path lands in the "200"-wide cell. The existing comment even says a name with no backslash is kept whole, which is exactly what happens to every path there. I'll search on `System.IO.Path.DirectorySeparatorChar` so the split follows the running platform. The -1 fallback still keeps a bare file name intact, so that comment no longer adds anything and can go.

I considered `Path.GetFileName`, since it also handles the alternate separator on Windows. But on older frameworks it throws when a path has invalid characters, and compiler-reported names are probably not guaranteed to be clean. The one-character change keeps the current behaviour and cannot throw any new exception. A forward-slash path on Windows still shows in full, as it does now. A null `FileName` fails the same way as before. The same expression appears three times, so all three must change together. A test should feed a full path with the platform separator and expect only the last part, and feed a bare name and expect it unchanged.